The EShop setting form that manages ViewSetSendKalaInWeb rows reaches its data context through DataBase.AminDataContext. Other forms reach theirs in their own ways, such as DataBase.db or a local currentContext. The form should use the same shared current context as everyone else, so that new rows and refreshed lists all come from one consistent context.

Right now this form builds AList with an adding handler. That handler creates each new ClsViewSetSendKalaInWeb with CurrentUser, DataBase.AminDataSet and DataBase.AminDataContext. The RefreshRequested handler calls LocalForceRefreshByTableName for "ViewSetSendKalaInWeb" and then queries DataBase.AminDataContext.ViewSetSendKalaInWebs for rows that are not IsDeleted, filtered on Expr1 against TextFind. The trouble is the context source. Across the project, forms reach their LINQ context through several different paths. Entities made in one context and lists read from another can drift apart. Moving everything to LinqDataBaseDataContext.CurrentContext gives one place that owns the context.

The change itself is small. I swap DataBase.AminDataContext for LinqDataBaseDataContext.CurrentContext in both the adding lambda and the refresh query. Nothing else moves. The cancel rules tied to mbtnDeleteRow.Visible, the IsDeleted filter, the forced refresh and the DataSet argument all stay as they are.

I still need to confirm that CurrentContext exposes ViewSetSendKalaInWebs and that the ClsViewSetSendKalaInWeb constructor takes that context type. The same swap is happening in sibling forms, so I'll check those too. A test should confirm that refresh still returns only rows that are not deleted, and that a newly added row is bound to the same context the list is read from.